An asset with no parent is only treated as a pool parent when its tax depreciation type is a pool type. If only the commercial (Hb) depreciation type is a pool type, the asset is missed. Both types should count, so such pools are recognised correctly.

Today the getter sets poolGwg when ChildsCount > 0, or when ParentWgId == 0 and the depreciation type is a pool type. The second part is an OR whose two sides are the same test: AktuelleAfaArtSb != null && AktuelleAfaArtSb.IsPoolGwg. The comment above it even says so. That duplication makes the OR pointless. The likely intent was to check the commercial type AktuelleAfaArtHb on one side. As written, a parentless asset whose Hb type is a pool but whose Sb type is not, or is null, is not treated as a pool parent.

The fix is to change the first side to use AktuelleAfaArtHb, keep its own null guard, and update the comment to match. I keep the structure and operator precedence unchanged, because && binds tighter than ||, so each null check still guards its own side. Some cases change. Hb is a pool and Sb is null: this now counts. Both are null: still false. A test should check these combinations for an asset with ParentWgId == 0 and no children. I should also look at code that relies on this property, such as the start-type handling further down, because more assets may now reach it.